When someone edits the data, group or totaling text of an advanced formula after it has passed the check, the formula still reports itself as validated. An unchecked or broken edit can then be used as if it were fine. Any real edit should clear the validated state. Setting the same text back, which WorkspaceCreate does when it shows the formula, should keep it.

In TailoredReportComplexFormula, the setters for ExternalDataFormula, ExternalGroupFormula and ExternalTotalingFormula only rebuild their ComplexFormulaTokenizer from the new text. ValidatedOk is a separate flag that they never touch. So after a successful check, any later edit leaves the flag true even when the new text does not parse. The obvious fix is to clear ValidatedOk in each setter. Clearing it on every assignment would be wrong, though, because WorkspaceCreate displays a formula by assigning its own texts back, and that would throw away a valid check. So each setter compares the incoming value with the current external representation first and clears the flag only when they differ.

The test should assign a formula's own text to itself and see ValidatedOk stay true. It should then set each of the three formulas in turn to different text, resetting the flag to true between them, and see it go false each time. One of the edits should use unparsable text such as "{Answered} / (" to show that the setter does not throw.